The network-management code still carries leftover clutter in two places. One is an unused MAC-address variable in the adapter-connection registry lookup. The other is a local alias that copies strLocalIP under the misleading name strFileServerIP before the IP comparison. Tidy both away without changing behaviour, so the adapter-matching logic reads plainly and no longer suggests a file-server address is involved.

In the adapter lookup, `mac` is taken from `adapter.GetPhysicalAddress().ToString()`, but the connection key path is built from `adapter.Id`. The local variable looks dead, though I still need to confirm nothing later in that method reads it. In the cable-plugged loop, `strFileServerIP` is only ever assigned `strLocalIP` and then passed to `IP2ulong`. The name suggests a file server that has nothing to do with this check, which is about matching the local IP. I'll drop the alias and compare against `strLocalIP` directly.

I'll keep the `> 0` guard and its comment, because they still matter: an adapter with no address must not match an unparsable `strLocalIP`, since both become 0. Dropping the `GetPhysicalAddress` call removes a side-effect-free read, so behaviour should stay the same. A test should check that a matching adapter IP sets the flag, and that an empty adapter address with a bad local IP does not.